In ItemMakerPanel the comments still name the craft modes "upgrade", "bundle" and so on, but the CraftMode values are Revive, Alchemy, Touch and others. Readers cannot match the comments to the checks below them. The comments should use the real mode names so they stay reliable.

The Revive branch checks `1500 > GameContext.Options.PlayerRank`, so the comment above it should tie 1500 to revive. Today it ties 1500 to "upgrade" and puts revive in the 100 tier, which contradicts the check right under it. The Touch branch and the tap handler guarded by `!craftMode.Equals(CraftMode.Touch)` both say "bundle", a name that matches no CraftMode value. I am changing only the comments. No logic or thresholds change, so no behaviour changes either. The 1500 tier goes to revive, 500 stays with alchemy, and the 100 tier goes to quenching and touch. That last pairing I should confirm against the other branches in the file, because the 100 checks are not in the lines I am editing.

Sibling comments need the same treatment. The result listing in the other ItemMakerPanel part says Make and LegendReroll where it should say Alchemy and Touch. ChestPurchasePanel names Price while the code compares against Iron. ItemInventory names CharGrade and "character level" while the code reads ChatLevel and RewardStage. Since nothing executable changes, no test is needed. A reviewer only has to check each comment against the condition it describes.